The grid lists built from stored ZZUSQL queries ignore data permission. A manager opening network N01 sees P004 in the list. Yet "Last" stops at P003 for that manager, and updating P004 fails with "PN_P_CODE DataNotFd". The list should show only the rows that the live block's user may access, so that it matches what navigation and updates allow. Users with wider rights, such as the clerk, should still see every row they are entitled to.

Today ZZSQLStatement.Process sets Restrict on oZZQLite and loads the column mappings from ZZUSQL. It adds no filter for the user, so every row of each mapped table comes back. The single-record paths already honour permission, which is why the manager gets P003 from "Last" while the grid still lists P004. Both UI callers build a ZZSQLStatement: the paged grid and the other query at line 291. I want to put the filter inside the statement so both callers pick it up at once, rather than adding clauses in each caller. The statement only knows its live block, so each caller passes ZZLiveBlock from the request. I look up LOGON_ID in ZZLIVE for that block, falling back to an empty string. For each distinct mapped table I run ZZDataPermission.DataAccessRight and add simple where clauses on ZSECURITY_CODE1 to 6. I still need to check how AddSimpleWhereClause treats an empty or unrestricted value, and what DataAccessRight returns for an unknown logon.

For tests, the Model helper has to set ZZLiveBlock to "LB-" plus the logon so the lookup resolves. The manager's first open should drop to 3 rows. P004 should show up for LB-CLERK but not for LB-MANAGER. The fifteen-row paging test should open as the clerk, probably so the manager's narrower rights don't change its row counts.